Several core methods on the base entity class throw NotImplementedException. Those are the setup overloads for server and client, Initialize, Spawn, Destroy, CleanUp, TransferItem, ClearAllViewers and SerializeShop. Because of this, no world entity can be prepared, placed, torn down or traded with, and the game fails at its first spawn or inventory change. These methods need real behaviour for both the server and the client. Inventory changes must keep item counts consistent, reach the owning player and anyone viewing the entity, and let a shop's stock be sent over the network.

Each of these ShEntity methods currently throws NotImplementedException. PreInitialize has server and client overloads. Initialize, Spawn, Destroy and CleanUp follow, then TransferItem, ClearAllViewers and SerializeShop. Player code builds on them: ShPlayer.Initialize and ShPlayer.TransferItem call into the base class, and SvPlayer's initialization walks every entity. So nothing can run until these have bodies. Reset, DestroyDelay, DestroyExtras, MyItemCount and the rest stay as they are.

For setup, both PreInitialize overloads share most of their work. That work is storing ID and manager, marking the entity as a world entity, and caching renderers, the main collider and the child colliders. It also records the original parent, position and rotation. I'll put that in one private PreInitialize(ID, manager) that both public overloads call. Then each side does its own part. The server overload wires svEntity.svManager, destroys the clEntity component, nulls the reference and enables svEntity. The client overload does the mirror image. I could keep both components and branch everywhere instead, but removing the unused one means stray client or server code can't run on the wrong side. It also makes a null reference obvious.

Initialize and Destroy branch on manager.isServer and hand off to svEntity or clEntity. Destroy then destroys the game object. Spawn parents to placeT, sets the transform, and activates the object. CleanUp only matters on the server, where it calls ClearAllViewers. That method nulls each viewer's otherEntity, sends each viewer ClPacket.DestroyMenu, and then empties the set, so no open menus are left pointing at a gone entity.

TransferItem is a switch on the DeltaInv type. AddToMe, OtherToMe and StealFromOther add to myItems. RemoveFromMe and MeToOther subtract from it. MeToTrade and TradeToMe move the amount between myItems and tradeItems. A small AddItem helper does the dictionary work. It adjusts an existing entry and removes it once the count drops to zero or below. It creates a new InventoryItem only when the amount is positive, so a removal against a missing key never leaves a negative entry behind. When dispatch is set and we are the server, the owner gets ClPacket.TransferItem with the original delta. Each viewer gets the delta mapped through DeltaInv.ViewerDelta, which is skipped when it maps to DeltaInv.Null. I'll confirm that ViewerDelta covers every delta type, because indexing it with an unmapped type would fail. The client applies the same switch without sending anything, which is what ShPlayer's override relies on for its inventory message.

SerializeShop writes three values per item in myItems: the item index, the count, and item.GetValue(count, true). It returns a SizedArray over the bytes written. It uses a static 4096-byte buffer with a NetworkWriter, so each call doesn't allocate. The cost is that the result is only valid until the next call, so callers must send it straight away. A very large shop could also outgrow 4096 bytes. I'll check how NetworkWriter behaves when it outgrows the array it was built on, because SizedArray points at shopBuffer itself.

Tests should cover these cases:
- MeToTrade followed by TradeToMe restores the original counts.
- Removing an item's full count deletes its entry.
- A negative amount on an absent item creates nothing.
- Dispatch sends packets only on the server, and none go to viewers when the viewer delta is Null.
- ClearAllViewers leaves the set empty and nulls otherEntity on each viewer.
- SerializeShop's length matches the item count times the per-item size, and a second call overwrites the same buffer.
- Each PreInitialize overload leaves exactly one of svEntity or clEntity non-null.